The line that places a building footprint's collider object is cluttered with a chain of redundant vector casts, which makes the positioning maths hard to read and check against the comment about RectInt.center. It should read plainly, with the placement result unchanged.

The footprint position is computed from grid.WorldOrigin plus rectangle.center scaled by grid.CellSize. Today the code casts rectangle.center to Vector2, casts the whole sum to Vector2 again, and then casts that to Vector3. RectInt.center already returns a Vector2, so the inner cast does nothing. WorldOrigin is probably a Vector2 too, because a Vector3 plus a Vector2 would not compile cleanly in Unity. If so, the sum is already a Vector2, and assigning it to transform.position converts it to a Vector3 with z of 0. That is exactly what the explicit casts produce. The casts only hide the arithmetic that the comment above explains.

I'll write the expression directly and let the implicit conversion handle the assignment. I still need to check that WorldOrigin's type is what I think. If it were a Vector3, the old double cast would have been dropping its z on purpose, and the new expression would not compile. The collider size and obstacle size lines keep their (Vector2) casts on rectangle.size, which is a Vector2Int and needs them. A test should check that a 2x1 rectangle at (8, 8) still lands at the world position for cell centre (9, 8.5), with z of 0.